Two UI enums currently give distinct numbers to values that are really just other names for existing kinds. In the first enum that is MountPutOn and AntiqueCollect, and in the second it is OPEN_WITH_ITEM_CARD, NORMAL and OPEN_WITH_MONEY_ITEM. Code that switches or compares on the base kinds silently misses these cases. They should resolve to the same underlying kinds.

In the first enum, MountPutOn is 4 and AntiqueCollect is 6, even though they describe the Mount (2) and Antique (3) cases. In the second enum, OPEN_WITH_ITEM_CARD is 3, NORMAL is 4 and OPEN_WITH_MONEY_ITEM is 5, while the kinds they stand for are Button, Default and Texture. Any handler keyed on the base values treats the aliases as unknown. I make each alias equal to its base member rather than adding extra case labels everywhere, so the meaning lives in one place. MaterialAndRecommend stays 5, and the numbers 4 and 6 are freed in the first enum.

I probably need to check every switch over these enums. Duplicate case labels for an alias and its base will no longer compile, so those have to merge. I also need to check anything serialized or sent over the wire with the old numbers 3–6, since those would now map differently or to nothing. A test should pin down that each alias equals its base and that MaterialAndRecommend keeps 5.